Loading the render theme for a map item goes through several differently named RenderThemeFactory methods depending on the source. One of them is even misspelled (GetByNameOrDefauld). All map sources should obtain a map item's theme the same way. That makes the code easier to follow and keeps theme lookup consistent.

This source currently calls RenderThemeFactory.GetByNameOrDefauld(_mapItem) in two places. One is when it is first set up. The other is when _renderThemeEx?.Name no longer matches _mapItem.Vecmapsettings.RenderTheme, and there the new theme is also pushed into the map's PoiSource.RenderthemeEx. Other sources reach the same kind of lookup through GetRenderthemeEx or GetFromMapItem. The factory is getting one consistently named method for this, GetMapItemRenderTheme. So I switch both calls here to it and keep the surrounding logic as it is: the name comparison, the cast to MapEx and the PoiSource assignment.

The other map sources need the same switch. The remaining factory entry points used elsewhere (custom themes, package import, list loading, setting-to-display-name lookup) get clearer names too, so those callers have to follow. The new name must return the same result as the old per-source lookup, which is probably the item's configured theme with a default fallback. A test should check that changing Vecmapsettings.RenderTheme reloads the theme and updates PoiSource.